Items that are let go or that fall from the sky only behave correctly around a planet sitting at the world origin. Near any other planet, an item's stored spherical position is measured from the origin instead of from that planet. The item then snaps to the wrong place and sits at the wrong radius. Items should keep their spot relative to whichever planet they belong to.

A second problem: when two items touch and one sits strictly lower, neither attaches unless the lower one also has the smaller instance ID. Exactly one of any touching pair should attach to the other, and the higher item should be the one that does.

When an item is released, the code instantiates a GravObj and sets `newObj.position` straight from `transform.position`. That spherical coordinate is implicitly centred on the origin. It then lowers r by half the Height, builds the rotation from phi and theta, and writes `newObj.position` back as the world position. For a planet elsewhere, r, phi and theta all come out wrong, so the object is misplaced and misoriented. My fix is to place the new object at the item's world position first and call `ScanForPlanet()` so it finds its `GravityCenter`. Then I take the position relative to that planet's transform, or relative to zero if none is found, and add the centre back when writing the world position. I keep the origin fallback so the no-planet case behaves as it does today. The ItemSpawner has the same origin assumption and needs the planet offset added too. A test with a second planet at 300 on x should show fallen items assigned to it and resting at radius 50 from their own centre.

The attach rule requires both `attachedObj.position.r <= thisObj.position.r` and the smaller instance ID. If the lower item happens to have the larger ID, neither side attaches. That is why the existing test only passes for one particular stacking order. I want the radius to decide first. A strictly lower radius wins outright, and the instance ID only breaks exact ties. Each pair then still picks exactly one side, and never both. The test should stack cube-on-sign and sign-on-cube and check that each time the low item's GravObj is the shared parent.